Validation messages in the event detail view, and in several other detail views, use the *_ErrorFormat resource strings as-is instead of formatting them as other rules do. Every such message should be handled as the format string its name says it is, so all validation messages behave consistently.

In the event detail view, the Topic rule and the regular-expression Text rule return Resources.GenericValidation_FieldMustContainValue_ErrorFormat and GenericValidation_Field_NotValidRegexp_ErrorFormat as raw strings. Other rules, such as the AudioId rule and the QuickAccessId length rule, already pass their format resources through string.Format. A raw return skips format processing, so escaped braces in a translated resource would probably show up doubled. It also leaves the code inconsistent. The simplest fix is to pass each of these resources through string.Format with no arguments. The message text stays exactly as it is now, except that any escaped braces in a resource become single braces.

One edge case matters. With no arguments, a resource that contains a placeholder like {0} would throw a FormatException when the message is built. So I need to check every localized version of these resources for placeholders. The same fix goes to the matching rules in the ONVIF message handler, action, quick-access, video analytics and OPC views. Some rules, such as those using FieldCannotBeEmptyOrSpaces, still return the raw resource and need a look. A test should break each rule and check the exact message it produces.